When a payment is smaller than the unpaid reminder cost on a fine, the whole outstanding cost is taken from it. The remaining amount goes negative and the payment breakdown comes out wrong. Only the money actually paid should go to the reminder cost.

Right now, inside the `kwotaWplaty > 0` branch, the code splits `dr.Koszt` into two parts. One is the share already covered by earlier payments, `Math.Min(dr.Koszt, sumaWplat)`. The other is the rest, `doDoplKosztUpo`, and that rest is subtracted from `kwotaWplaty` in full. If the payment is smaller than that rest, `kwotaWplaty` goes negative. Every later step is guarded by a `> 0` check, so those steps are quietly skipped, and the reminder looks charged with more than was paid. The fix is to cap `doDoplKosztUpo` at the `kwotaWplaty` still available. I prefer that to clamping `kwotaWplaty` at zero after the subtraction, because the amount that is subtracted is probably also the amount recorded for the reminder, so it has to be right at the source. `sumaWplat` handling stays as it is.

The same uncapped pattern exists in the sibling allocation routines for the reminder cost and for post-block interest, so they get the same cap. The catch blocks there that swallow errors should rethrow, so a failure does not come back as a partial result. A test pays 5 against an open reminder of 11.60 and expects a single "U" row of 5.